The query that loads an organization structure together with its descendant levels never receives the id it is given. The @Id placeholder goes to SQL with no value, so the call fails or returns nothing useful. It should return the structures under the requested id.

The method builds a recursive query in sbQuery. It fills @tblorganizationLevels from the organizationLevels CTE with maxrecursion 0, then selects the OrganizationStructure rows whose ids are in that table. When it runs the query through Context.Database.SqlQuery, it builds a fresh SqlParameter array holding only "@Id" typed as BigInt, and that parameter never gets a Value. Whatever id the caller passes in is lost. SQL Server then either complains that the parameter was not supplied or treats it as NULL, and the recursion matches nothing.

The method already has a parameter collection, pm, which is probably where the real @Id value is set earlier on. Rather than set a value on the throwaway array, I pass pm.ToArray() so there is one source of truth for parameters. I still need to check that pm holds every placeholder the query text uses, and that nothing else in the method depends on the removed array. A test should call the method with a known root id and assert that the root and all of its descendants come back, not an empty list or an error.